The leaderboard and mail inbox layout code is hard to follow because several local names say the wrong thing. The Rank column's width is called `player`, the name column's width is `rankSlot`, a grid-line colour is `withoutTextAlpha`, the scroll content height is `visibleRows`, and per-column totals are `maxima`. A comment has to warn readers about the mix-up. One spacing value also borrows a shop constant that has nothing to do with the leaderboard. Please make the names and values say what they are. The layout must look exactly the same, so future tweaks don't go wrong.

The leaderboard builder works out a fixed left block from two widths. It stores the 62-pixel Rank column in `player` and the name column in `rankSlot`, which is 145 in numeric mode and what is left after 102 and 114 in commodity mode. A comment apologises for this ("Despite the names…"). The rest of the method uses those names for heading rects, divider fills and row text, so every reader has to translate them in their head. `withoutTextAlpha` is just `UI.NativeGridLine`, the colour of every divider. `visibleRows` is not a count of rows. It is the scroll content height, the larger of the viewport height and `entries.Length * 35f + 4f`. `maxima` holds sums, not maxima, and a second comment has to explain that before it is passed to `LeaderValue` with `_leaderPercent`.

I want to fix the names, not add more comments. The apologetic comment goes away once the widths are called `rankWidth` and `nameWidth`. The "maxima holds totals" note becomes a plain statement once the array is `totals`. I also rename `withoutTextAlpha` to `gridLineColor` and `visibleRows` to `contentHeight`. Before I use `totals`, `rankWidth`, `nameWidth` and `contentHeight`, I need to check that nothing else in the method already uses those names. The compiler would catch a clash, but I'd rather know first.

The horizontal row separators are less obvious. The loop starts at `ShopRowHeight` and steps by 35. That constant belongs to shop and confirmation rows, which probably sit 36 apart, as the literal `rowCount*36+4` in the confirmation dialog suggests. The leaderboard has its own 35-pixel pitch, so the start value only matches by chance. If someone later changes shop row height, the leaderboard grid would move for no reason. I'll write it as `36f` directly, so this method depends only on its own numbers. In the confirmation dialog, where row height really is shop row height, I'll go the other way and switch the literal 36s to `ShopRowHeight`. Elsewhere, named constants that were reused just because they held a convenient number go back to literals: `MailResponseTimeout` as a 10-pixel offset, `ContributionStride` as a 44-pixel margin, `MaximumParcels` as a 100-character name limit, and `NativeDialogContentGap` as a 14-pixel icon offset. The mail code also has redundant `(long)` casts on sums that are already long, and `paymentPaths` is really the list of payment items. Those get tidied up in the same pass.

The mail inbox has the same problem on a smaller scale. A single float called `columns`, set to 591, is actually the width of each row. It is used for the row rect, the checkbox position (`columns - 30`) and the empty-state label. The leaderboard uses `columns` for an array of column left edges, so using the same name for a scalar width is confusing. `rowWidth` says what it is.

The main risk is changing a value by accident. A rename is safe only if every use is covered. The trickiest spot is where the old `player` feeds both the heading x (`+ 9f`) and the row text x (`+ 6f`), while `rankSlot` feeds the widths (`- 14f`). Swapping them by mistake would still compile. Replacing `ShopRowHeight` with `36f` keeps the current look only if that constant really is 36, and I need to confirm that rather than assume it. Commodity mode is the edge case for `nameWidth`, because it depends on `width`. The numeric columns must still come out at 154 there.

To test, I'd pin down the layout numbers. With `rect.width` of 817, the column left edges should still be 207, 295.75, 384.5, 499.25 and 606, as the existing comment works out. The Rank divider should be at 62 and the fixed divider at 207, each shifted left by 4 inside the viewport. Row separators should sit at 36, 71, 106 and so on up to `contentHeight`. In the inbox, the checkbox rect should stay at x 561.